In TeamCondition.DebugGetTargetText, the two local strings that supply the " 割合" (rate) and " 固定" (fixed) suffixes have cryptic names, tmpuca and tmpkot. They say nothing about which suffix is which. Anyone reading or editing the switch that maps condition target numbers to debug labels has to look back at the declarations to tell rate entries from fixed ones, and it is easy to attach the wrong suffix to a new case. Please give these locals names that state their meaning. The text the method returns for each number must stay exactly the same.

DebugGetTargetText takes a target number and builds a label by appending one of two suffixes to a stat name. The suffixes are " 割合" (rate) and " 固定" (fixed). Cases 1 through 9 and case 16 use the fixed suffix. Cases 10 through 15 use the rate suffix for attack, defense, max HP, evasion, recovery and HP. Any other number returns string.Empty. The only problem is the two local variable names. tmpuca and tmpkot are unclear and do not show which one holds 割合 and which holds 固定, so a reader has to check the declarations every time.

I'll rename tmpuca to rateSuffix and tmpkot to fixedSuffix. Each case keeps the same suffix it uses today. I'm leaving tmpret alone; it is a plain accumulator and renaming it adds nothing. I'm also keeping the suffixes as locals rather than moving them to class-level constants. They are used only inside this debug helper, and a local rename keeps the change small.

Since this is pure renaming, the risk is swapping a suffix by mistake. I'll check each case against its current pairing. Every case using tmpkot must now use fixedSuffix, and every case using tmpuca must now use rateSuffix. The string literals, the case numbers and the default branch returning string.Empty all stay untouched. Because the variables are local, no code outside the method can depend on their names, so nothing else needs updating.

A test should pin the method's output for every mapped number. For example, 1 gives "攻撃力 固定", 10 gives "攻撃力 割合", 15 gives "HP 割合" and 16 gives "ミノ落下補正 固定". It should also check that an unmapped number such as 0 returns an empty string. Comparing the full output table before and after the rename is the simplest way to show the behavior is unchanged.